Derived classes of the property-change notifier base have no convenient way to announce that several properties are about to change, make the change, and then announce that they have changed. Each subclass has to pair the "changing" and "changed" calls by hand, which is error-prone. A helper for grouped, paired notifications is wanted.

The base class already has RaisePropertyChanging and a RaisePropertyChanged overload that loops over a params array of names. It has nothing that ties the two together. A subclass that mutates several backing fields at once has to raise changing for each name, do the work, and then remember to raise changed for the same names. If the second half is forgotten or skipped by an early return, listeners see a change begin but never end.

I'll add a protected method that raises PropertyChanging for every name right away and returns an IDisposable from Scope.Create. Disposing it calls the existing RaisePropertyChanged(params) overload. Callers can wrap their mutation in a using block, so the closing notifications fire even on an early exit. The returned type is IDisposable, so the file needs System imported. I still need to check that Scope.Create in this namespace accepts an Action. A test should check the order: every changing event before the body runs, and every changed event only after disposal. It should also check an empty name list.